Manager access across the core game goes through a generic base called `Lanveren<T>`. That name is unclear and does not say what the type is. Readers of calls like `Lanveren<UnitManager>.instance` have to look it up before they understand the call. The codebase should use a clearly named singleton accessor everywhere, so that manager lookups read plainly. Game behaviour must not change.

In CoreGameTools, the lane helpers reach shared managers through `Lanveren<T>.instance`. The lane-counting loop gets unit counts from `Lanveren<UnitManager>`. `GetLaneWithCaptureCannons` and `GetLaneWithNeutralCannons` read the `cannons` array from `Lanveren<CannonManager>`. Nothing in these calls is wrong as logic. The problem is the name: it gives no hint that it is the per-type single-instance accessor. That pattern is a singleton, so I am renaming the base to `Singleton<T>` and moving every call site over. I am not adding a second alias or a wrapper, because keeping both names would leave the confusion in place.

This file only changes the type name. The `GetUnits` arguments, the `count > most` comparison, the `cannonOwner` checks and the default lane fallbacks all stay exactly as they are. The rename has to land in one pass across the codebase. Classes that derive from the base also move over, for example `CoreGameTutorialController` and `SpellManager`, which become `: Singleton<...>`. UILaneHotSpotController's accessors change the same way. The generic base class itself needs to be renamed, and I still have to search for any remaining `Lanveren` references, including in other files.

No runtime test is really needed. A clean compile, plus a search showing no `Lanveren` left, covers it.